When the Designer starts, the panes, menus and lists have no icon images, because nothing tells the workspace where the picture library is. The icons should load from the images folder next to the program, whatever the current working directory is.

Right now startup enables visual styles, builds an ApplicationManager, takes its Engine as the Workspace, and goes straight on to generating the schema and project config. PicLookup on the workspace is never set, so the panes, menus and lists probably have nothing to resolve their icon names against and draw blanks. The fix is to assign a calrora.ImageLookup before anything that renders icons is created. It goes right after the workspace is obtained and before the InstanceGenerator work.

I build the path from AppDomain.CurrentDomain.BaseDirectory rather than a relative "images" path, so launching from another directory or a shortcut still finds it. The lookup gets images/images.xml as the index and the images folder, with a trailing separator, as the base. I am guessing that it joins file names straight onto that prefix, so I should check that. I also need to check how ImageLookup behaves if the folder or the xml file is missing, and whether Path is already imported in this file. A test should launch from a different working directory and confirm the icons resolve.